Firing an event can break when a one-shot handler subscribes a new one-shot handler to the same event: the handler list is changed while it is being walked. The new handler is also lost when the list is cleared afterwards. And a timed event that is no longer registered when its wait ends (for example after a data clear) can still fire. Firing should never throw, should run each one-shot handler exactly once, and should skip timed events that are no longer registered.

Right now the event-firing code walks oneShotEventTrigger[eventName] with foreach, calls each trigger, and clears the list afterwards. If a trigger calls subscribeOneShotEvent for the same name, it changes the list during the foreach, which probably throws. Even without the throw, the clear that follows removes the freshly subscribed handler. My fix is to copy the list, clear the original, and then call the triggers from the copy. That way re-subscriptions land in the now-empty live list and fire on the next event. Keeping a flag or walking backwards would need more bookkeeping. The timedEvent coroutine waits te.time and then calls te.trigger without checking anything. If the entry was removed or the dictionary was cleared in the meantime, it still fires, and Remove then touches a key that may be missing.

So after the wait I check that timedEventTrigger still has te.eventName and that its list still holds te, and yield break if not. A test should fire "ready" three times, with a handler that subscribes a second one-shot handler to "ready", and expect "ready" then "ready again" once each and no exception. It should also fire a timed event twice before it elapses and expect it to trigger only once.